The Play class is spread over several partial files and still carries unclear or misspelled names. Examples are the coroutine handle saveBalloonCortn, the method FruitNInjaCollection, and throwaway locals like gm, z and m_Progress. These make the balloon, fruit-ninja and progress-bar code hard to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In this file the save-balloon logic starts SaveBalloonWait(0.1f) and keeps the handle in saveBalloonCortn. It later stops that coroutine when the count runs out or the balloon is destroyed. The collection step calls FruitNInjaCollection when isFruitNinja is set. Both names are awkward: the first is a truncated abbreviation, and the second has a stray capital that makes it easy to mistype or miss in a search. The field is declared in one partial file and the method in another. A rename in one place therefore has to be matched at every reference across the partial files, or the class won't compile.

I'm renaming instead of adding wrapper aliases, since both members are private to Play and nothing outside the class should depend on them. That is probably true, but it still needs a check. In the other partial files I'll also rename locals: gm becomes overlay or particle, z becomes pairChoice, m_Progress becomes barFill, and the parameter balloon becomes color in colorBlast. None of this should change behaviour. A play-through of the save-balloon pump and burst, the fruit-ninja collection and the progress stars should behave exactly as before. Beyond that, a successful compile is the main check.